Opening the batch event selection form should not require callers to spell out the add/edit mode when they simply want to add a new batch. Most callers want Add, so that should be the default. This keeps the form consistent with the other attendance forms, which now use SS_UI.AddEditMode.

Right now the constructor of frmA_BatchEventSelection takes bBasicEntry and then bytAddEditMode as a required byte. The parameters after it (intBatchID, EventID, EventName, EventDate) already have defaults. Other attendance forms are moving their mode comparisons from SS_Data.eAddEditMode and FormAddEditMode to SS_UI.AddEditMode. So the natural default here is (byte)SS_UI.AddEditMode.Add, which lets a caller that opens the form for a new batch pass only bBasicEntry.

I'm keeping the parameter a byte and not switching to the enum type, because AddEditMode is stored and compared as a byte everywhere else. Existing callers that pass the mode explicitly keep working. Callers still using old enum values like SS_Data.eAddEditMode should get a check that their numbers match SS_UI.AddEditMode. A test should build the form with only bBasicEntry and confirm that AddEditMode equals Add. It should also confirm that an explicit Edit value passes through unchanged.